The two level browser pages, published levels and WIP levels, do not each keep their own sort order, reverse toggle and filter between sessions. A change on one page should persist and never leak into the other. Separately, the tutorial opened from the menu does not play at the sensitivity just saved in settings. It should.

Today the page builder creates the Sort dropdown, the Reverse checkbox and the "Mobile friendly only" or "Completable only" checkbox without any per-page preference key. So neither page holds its own remembered state. I'll give each widget a key prefixed by the page, "WIPLevels" or "Levels", so the two pages never share a value. The test clicks Reverse on the WIP page, then resets Engine and SceneManager and reloads GlassUI, which acts as a fresh session. It then checks that WIP Reverse is still on, and that the Levels page still shows sort index 0 with both checkboxes off.

For the tutorial, the builder only calls Persistent() the first time, when DontDestroyOnLoad.Instance is null. On a later load the scene's managers copy never re-reads the settings before it destroys itself, as it does in other scenes. Calling Persistent() every time fixes that. The managers' urpAsset also probably needs to be the project's single shared pipeline asset, not a fresh one per scene, so settings applied to it carry across scenes. That is worth confirming. The test sets the Controls sensitivity slider to 1360, loads Tutorial, runs 0.2 seconds and expects GlobalManager.PlayerSensitivity to be 1.8 to three decimals.